The temple01 test scene has only a floor, a checkpoint, a stone and the WinZone. It has no enemy, so a full-level run never checks that an eagle stays asleep until its zone is entered, wakes when the shaman gets there, and then patrols. We want temple01 to hold a zone-gated eagle with waypoints to turn at, so that level-wide play covers enemy zone activation and not just isolated enemy tests.

Temple() builds temple01's extras: a floor, a checkpoint with its RespawnTrigger, a stone at x=30, and the WinZone at x=280. Enemies are only built in isolated tests, which put an eagle in "zona3" and call CoreManager.Level.awakeEnemies by hand. Nothing in a real level drives that wake-up through a zone trigger. I want the scene itself to do it. I'll take zone3 from the ShamanZones on the "Zones" object and set it inactive so it starts asleep. Then I'll put an EnterZone3 trigger carrying ActivateZone with zona 3 at x=45, so the shaman walks into it after the stone. I'll place the eagle at x=60 in zone "zona3", with two "waypoint" triggers at 54 and 66 on its flight height.

I could call awakeEnemies from the level script instead. But going through ActivateZone exercises the same path real levels use. I still need to check that GameObject.Find("Zones") exists when Temple() runs, and that ActivateZone reactivates the zone and wakes zona3. A test should show the eagle in SLEEP with its body mesh hidden before x=45, then awake and patrolling once the shaman crosses the trigger. I'll also update the summary comment.